When a download's total size comes back as zero, for example an empty file or a server that reports no length, the progress callback computes the percentage by dividing by zero. This throws and aborts the download. Downloads of unknown or zero length should finish normally and report 0 percent instead of failing.

Three download loops in this class compute the percentage handed to OnFileDownloadProgressChanged as (int)(100 * recBytes / totalBytes) on every read. If totalBytes is zero, that division fails. The values are probably integer types, and then it throws DivideByZeroException inside the read loop, so the whole download dies just because a progress figure can't be computed. If they were floating point, the cast would give a garbage value rather than an exception. Either way the callback gets bad data. A zero total is plausible for empty files or a missing length header. How totalBytes is obtained, and whether an unknown length could also show up as a negative value, still needs a look.

I'll keep the fix local. At each of the three call sites, the percentage is computed only when totalBytes > 0 and is 0 otherwise. The raw recBytes and totalBytes still go to the handler unchanged, so subscribers can tell the size was unknown. I'm not adding a shared helper; three identical ternaries are small enough.

A test should download a zero-length resource through each path and check that it completes and the handler sees percentage 0. Normal downloads should still report the same percentages as before.